The save/export tests cover writing a graph's settings to ini text and reading them back, but nothing checks the picture output. Nothing tests that a graph saved as BMP, JPEG, PNG, GIF or TIFF comes out at the graph's own size with its plotted line visible. Nothing covers a pie chart saved as an image, printing a graph onto a printer page, or copying a graph to the clipboard. I want those output paths under test so regressions in image export, printing or clipboard copy show up. The tests should also allow for what libgdiplus cannot render.

The test class already has round-trip checks built on a `Chart` helper and `TMemIniFile`. Those confirm that settings survive `WriteTo`/`ReadFrom`, but they never look at pixels. The image, print and clipboard routines on the graph and the pie chart (`SaveImage`, `AsTBitmap`, `PrintTo`, `CopyToClipboard`) have no coverage here. So a broken encoder, a wrong output size or a blank render would go unnoticed.

For the graph, I want one test that loops over every `TRtImageFileFormat` value I care about: BMP, JPEG, PNG, GIF and TIFF. Each format is saved to a temp file, reloaded with `System.Drawing.Bitmap`, and the size is asserted as 400 by 300. I am assuming from the other tests that `new Chart(name, true)` produces a graph of that size with a red series; that needs confirming against the helper. Size alone is not enough, because an empty white image would pass. So I count strongly red pixels (R above 200, G and B below 70) and require more than 100. The thresholds are loose on purpose so that JPEG artefacts and GIF palette quantisation do not break the check. Before saving, I paint the graph twice into a bitmap of its own size through `PaintGr`, so that first-paint state is settled before the export. `AsTBitmap` gets a size check as well.

The pie chart has no shared helper, so I build a `TForm`, a `TRtDoubleVector` holding 3, 2, 1, and a 300 by 300 `TRtPieChart` parented to the form. I save it as PNG. The width is compared against `ClientWidth` rather than a literal, because borders may take some pixels. For content, I sample every third pixel and count the ones that are not near-white, requiring more than 5000. That shows the disc is filled with segments and is not a blank canvas. `AsTBitmap` height is compared with `ClientHeight`.

Printing and the clipboard are harder. `PrintTo` records the graph into a metafile and plays it onto the page. The clipboard copy also puts an enhanced metafile on the board. Under libgdiplus, metafile recording produces nothing, so I cannot assert on page pixels or metafile content without the test failing on Linux. I limit these tests to what is reliable. For printing, the printer holds exactly one page after `BeginDoc`/`PrintTo`/`EndDoc`, and that page has the printer's `PageWidth`/`PageHeight`. For the clipboard, after `Clear` and `CopyToClipboard`, `HasFormat(14)` is true, 14 being the enhanced-metafile format id. Comments point to the README for the libgdiplus limitation, so nobody later tightens these into assertions that cannot pass.

Every test wraps its work in try/finally that frees the form, to avoid leaking forms into other tests. Temp files use fixed names under `Path.GetTempPath()`. Since each saved image is opened inside a `using`, the handle is released and a rerun can overwrite the file. One edge case: `new Bitmap(file)` locks the file while it is open, which is why the disposal has to happen before the next save.

No production code needs to change. This only adds coverage, along with the `Reds` helper for the pixel count. The imports for `Path`, `Bitmap`, `Graphics` and `Size` probably already exist in the file, but I should check that `System.IO` and `System.Drawing` are there.